The comments in the card carousel are wrong and confusing. The class summary calls slot index 2 the centre card, but the code places the first card in slot 3. The placement comment also rambles ("i+3 with i 0? no"). Both comments need to match the real layout so readers aren't misled.

The class summary says the centre card the selection points at sits in slot index 2. The fill loop tells a different story. For i < 4 it parents each card to showCardViews[i + 3] and applies showCardScales[i + 3], so the first card lands in slot 3 and up to four cards fill slots 3 through 6. Any card past those four is queued on the right. The inline comment above that branch half-corrects itself mid-sentence, which makes it read like a scratch note rather than documentation.

This is a comment-only fix. The fill loop's behaviour stays exactly as it is. I'll make the summary say index 3 and rewrite the inline note as one plain sentence about the centre slot 3, the fill of slots 3 to 6, and the right-hand queue. Nothing runs differently, so there's no behaviour to test. I should still read the other references to the centre index in this class to confirm they also treat 3 as the centre.